In the TMPro example that jitters characters, each glyph is supposed to be scaled slightly and spun around its own centre. Instead, every character ends up shifted off its place in the text, so the effect looks like drifting letters rather than in-place jitter. The characters should stay where they belong while they scale and rotate.

The loop subtracts the character's centre from its four vertices so the glyph sits around the origin. It then builds a TRS matrix for a random scale between 0.95 and 1.05, and later another for a random rotation, and runs each vertex through MultiplyPoint3x4. Both matrices are built with Vector3.one as the translation. That translation is applied on top of the scale and the rotation, so every vertex is pushed by (1,1,1) each time. The glyph moves diagonally away from its proper place in the text instead of only scaling and rotating in place.

The fix is to give both TRS calls a translation of Vector3.zero, which leaves just the scale and the rotation. I am keeping the TRS form rather than switching to a scale-only or rotation-only helper, so the code stays close to its current shape. The centre-subtract step is unchanged, and the centre still needs to be added back afterward. I should confirm that this happens further down. A good check is that with the random scale forced to 1 and the rotation to identity, each vertex comes back to exactly its original position.